In the headless build of the game, the player can walk through the dungeon but cannot fight. The player prefab only moves with the stick. It has no weapon, no attack on the "Atk" button, and nothing that deals or takes hits. A walk into the battle room can never kill the goblin there, so it can never show the room's doors locking while an enemy lives and unlocking afterwards. I want the player to start armed, to attack on "Atk" and damage what the swing reaches, and to be hittable himself. Walking on into the battle room and pressing "Atk" should then kill the goblin and free the doors.

Today the Player builder makes a body with a rigidbody and a small circle collider, a UnitController with 100 HP, a SkeletonAnimation and a UnitActionMgr carrying one "PlayerDefaultActionGroup" category. Its "Action" behavior tree has a single Sequence as root: update orientation, play "run" looping, move at speed 3. Nothing in the tree reads "Atk", and the unit carries no weapon. There are no colliders on offence or defence layers, so there is no way for damage to flow in either direction. The end-to-end test I want, walking into the battle room and pressing Atk until the goblin dies, cannot pass.

The prefab needs a combat setup that the game's scripts can find. That means a DefaultWeapon on the UnitController, so I add a small Sword builder: an inactive "Weapon_Sword" object with NorviLor.WeaponSingleHandSword, category "SingleHandSword" and fixed damage of 10. Because the weapon category is "SingleHandSword", the action manager needs a matching category, "PlayerSwordActionGroup". I reuse the same anim list for it, copied into a new List so the two categories don't share one mutable list. "attack1" joins the anim keys. The swing itself lives on a "Weapon" child skeleton whose data asset names "attack1_side", "attack1_back" and "attack1_front". I add it to ListSpineAnimAssociated so it plays alongside the body. Under it goes an "atk" trigger box on PlayerUnitOffence with PlayerDamageNotify, offset forward. A "Hit" child on PlayerUnitDefence with its own gravity-free rigidbody and a trigger circle receives damage. A "Duel" trigger with PlayerDuelSystem is wired into PlayerHit. I also create the UnitController after the skeleton and action manager now. It probably looks them up when it equips the default weapon, though that still needs a look.

For the tree, I could tack an attack task onto the existing movement sequence. But then movement would gate the attack, or the attack would run every tick. A Selector at the root is the natural shape. First comes an attack Sequence that only succeeds when BDConditoinCheckInput sees "Atk" DOWN, then BDPlayerAttack with "attack1". Otherwise comes the move sequence, now guarded by BDConditoinCheckAxis, so that with the stick released the tree falls through instead of running in place. RestartWhenComplete stays true.

Edge cases. The player's own offence trigger sits under his body and would overlap his own Hit collider. The runner has to ignore the PlayerUnitOffence/PlayerUnitDefence pair the way the project's layer matrix does, or the first swing hurts the player. Tutorial triggers are also looked up by resource name "Tutorials", so I register a trigger circle with PlayerIntroduction there to keep loading quiet. The room side needs work too: locking doors for big rooms, the blood and "tong_qi_b" effects that hits spawn, and a room layer the A* rays ignore. Those belong to the dungeon scene setup, not here.

The damage number matters. Min and max are both 10, so the result is deterministic. The goblin's HP then decides how many presses are needed, which I should check against the input script.

The test should run hub to safe room to battle room, step right a few times, press Atk, and let frames settle. It should assert that the active room is "battle" and that exactly one unit died, whose name starts with "Goblin", with CurrentHP 0. All room doors should have been locked at the moment it died, and afterwards both doors of its room should be unlocked. It should also assert that no errors were logged, which covers any missing resource.